Registering a client through the NouveauClient form in tests is written out twice. StockTests has its own private helper for it, and VenteTests repeats the same click-and-fill steps inline for each name. These copies can drift apart, and the VenteTests loop discards the message boxes that are raised. I want one shared way for any data test to register a client and get its messages back.

Today StockTests has a private Client function. It clicks FenetrePrincipale.BoutonClient, takes the open NouveauClient form, fills NomText, PrenomsText, ContactText and AdresseText, collects the messages through Boites.Cliquer on Valider, disposes the form and returns the messages. VenteTests.RechercheClient_RemplitLesResultats does the same work in a loop. The loop differs in two ways: it calls Valider.PerformClick directly, so any message box goes unobserved, and it never disposes the form. Both test classes probably derive from TestSurDonnees, which already holds shared Protected Shared helpers such as VendreLigne. So the natural home is a new NouveauClientSaisi there, following the same pattern and with a summary comment.

I'll move the StockTests body unchanged into TestSurDonnees and drop the private copy. The NouveauClient_AjouteLeClientPuisMetAJourSonContact test then calls the shared helper, and its assertions stay as they are: empty messages first, then the "contact existe dejà" message on the second call. In VenteTests I'll replace the loop with two calls, one for "Dossou" and one for "Adjovi", keeping the same prenoms, contact and address. That test now routes through Boites.Cliquer and disposes each form. It should still find a single "Adj" result with the same four cell values. I should check that intercepting the message boxes does not change what that search test expects.